The bidder comparison has three saving and pricing faults. If a bidder's price is entered, saved, corrected and saved again, the bidder ends up with two price records for the same position. GAEB prices read onto a bidder that was already saved are never stored, because nothing registers them as a change. A price detail line with an article priced per 100 pieces gets a wrong price. Each position should hold exactly one correct, current price per bidder.

The save loop switches on each temp record's Vkz. For state 2, which probably means "new", it copies the buffer into a fresh TenderPrice or TenderPriceDetail record and inserts it, then breaks. The temp record keeps Vkz 2, so the next save inserts it again. That is the duplicate. I will reset the temp record's Vkz to 0 and Update it right after the insert, in both the price and detail branches. Deleting and re-inserting on every save would also work, but that fights the state machine the switch already uses. In the GAEB path, the price fields on recPosPrice are updated but Vkz is untouched and bModified is never set, so NeedToSave stays false and nothing is written. I will set Vkz to 1 unless it is already 2, since a record still waiting for its first insert must stay "new", and I will set bModified.

In the price detail branch, o_Price is CalcEkAsZubehoer() plus m_PriceUnit. Combining a purchase price with the price unit should be a product, not a sum, so I will make it a multiplication. Tests should cover three cases: saving twice leaves one record for bidder 1 holding the corrected price; a GAEB import on a reopened tender makes NeedToSave true and stores the imported price; and an article bought per 100 pieces gets the right detail price.